In carScript, the car-door cutscene can throw a NullReferenceException when a passenger object (person1, person2 or person3) is missing. The coroutine then stops partway, and the rest of the sequence never runs. The sequence should play through and skip any passenger that is absent.

In the coroutine, the start of the sequence already checks person1 for null before it enables its Animation. It then enables person2's Animation without any check and goes on to DoorGari's Animator. After the WaitForSeconds(12f), it disables the Animation on person1, person2 and person3 with no checks. A null-checked block that follows does the same thing only when all three are present. So if any passenger reference is unset or destroyed, the coroutine throws at that point, and the steps after it never happen.

The fix that fits the code best is the pattern already used for person1: check each passenger for null on its own before touching its Animation. Wrapping the whole group in a single all-three check would be wrong, because then one missing passenger would stop the others from animating. I am leaving the later combined block alone. A test should run the sequence with each passenger missing in turn and confirm there is no exception and the code after the wait still runs.